The ticket classes are hard to read because of throwaway local names. `GetTicketAbiertos` uses `cs`, `s` and `ss` for the central-server ticket list, the SQL text and the tickets already closed on the server. It also declares `where` as empty and then overwrites it on the next line, and the line query stores its result in a variable only to return it. Please give these locals meaningful names and drop the redundant steps, so the import and sync logic reads clearly. Behaviour must not change at all: same queries, same imports, same local closes.

`GetTicketAbiertos` builds a filter that always starts with " c.Cerrado=0" and adds the table when `mesa` is not 0. When `importar` is set, it queries the back-office connection for open tickets whose `maemes.idUltTPV` differs from this terminal and imports each one through `ImportarTicket`. Later it builds a row-value list of the local open tickets and asks the server which of them are closed there. It then marks each of those closed locally with an update on `cabticket`. The logic is fine. The trouble is that it is written with `cs`, `s` and `ss`, and `s` holds first the select and then each update. Separately, the line query assigns to `lineas` and returns it on the next line.

Nothing is broken here, so the work is purely renaming and simplifying. I'll call the first result `ticketsCentral`, because these are tickets found on the central server. The SQL string becomes `sql`, and the closed-on-server result becomes `cerradosEnServidor`. The `where` declaration folds into a single initialisation with " c.Cerrado=0", and the line query returns the `AccesoDatos.Query<linticket>` call directly. I'm keeping one `sql` variable reused for the select and the per-ticket update, as `s` was, and not splitting it in two. Splitting would be defensible, but it widens the change for no gain. The aim is to keep the generated SQL strings identical down to whitespace. I'm also not touching how the queries are assembled, only the names around them, so the behaviour stays easy to compare.

The main edge case is making sure no rename shadows or collides with anything. The loop variable `c` stays as it is in both loops, and it doesn't clash with the new names. Inside the loop the update still concatenates `c.idTPV` and `c.idTicket` exactly as before. The log line formatting with "000" and "00000000" must stay untouched. The guard that skips the server query when the local list is empty also has to stay, since an empty "in ()" would be invalid SQL.

The same cleanup is going on in the neighbouring ticket classes. There, `eic` and `ht` become `parametros`, the loop counter `f` in `Cobrar` becomes `idSubCobro`, and `lsbs` becomes `sublineas`. `Cobrar` also gets its misspelled Bluetooth parameter names fixed. That last one is a public signature, so any caller that passes those arguments by name would stop compiling. I still need to search the solution for named-argument uses of `getImprimirPorBlueetoothFunc` and `imprimeTicketPorBlueetoothFunc`. Unused locals such as `num_ticket_cobros`, and the unused result `r` in the import call, can go in the same pass.

For verification, the build is the first check, since any missed reference fails to compile. Beyond that, the important thing to pin down is that the SQL is byte-for-byte the same. If a test can capture the text sent to `AccesoDatos`, I'd assert three things. The open-tickets filter with and without `mesa` must be unchanged. The import query must still exclude the current `TPV`. Each server-closed ticket must still produce one `cerrado=1` update for its `idTPV` and `idTicket`. A pending-lines test with `excluirLineasCobradas` should confirm the extra `pagado`/`Cantidad` condition is still appended.